BloodFade and several other scripts are cluttered with throwaway locals named like _16 or _24. Each one captures the result of a chained assignment and is never read again. They make the fade and scale logic hard to read and likely trigger unused-variable warnings. I want these statements written as plain assignments. Behaviour must stay exactly the same: the same colour tint, the same scale, the same per-step fade and the same destruction threshold.

Right now BloodFade writes its copy-modify-write steps as chained assignments, such as float _16 = Colors.r = Red and Color _17 = renderer.material.color = Colors. The setup code tints red by ColorBright and sets the x and z scale to ColorBright / 7f. FixedUpdate lowers alpha by 0.0025f and red by 0.0015f each step, and destroys the parent once alpha falls below 0.05f. The numbered locals are never read. Their only effect is noise and probably compiler warnings. The real work is the inner assignment, which modifies a struct copy (Color or Vector3) and then writes it back through the property.

So the fix is to keep the copy, modify and assign-back pattern and drop the outer declarations. I also considered collapsing each step into a direct property write. That doesn't work, because renderer.material.color and transform.localScale return copies, and setting a field on the returned value would not compile. The redundant recomputation of Scalar and the second read of localScale stay as they are, so this remains a pure cleanup. The same cleanup belongs in Balance, TouchCameraControl, CameraLook and PlayerHealth. Any test should confirm that colour, alpha, scale and destroy timing are identical after the change.